After a tap, the touch indicator appears at the touch point and then never goes away, and the one-shot animation objects built by the same scene helpers also stay on screen once they finish. Each should hide itself as soon as its short animation ends.

Both the generic one-shot animation helper that returns a PlayAnim and the HUD touch indicator build their clip with Clip, passing null as the third argument. With null, nothing happens when the clip ends, so the SpriteRenderer stays enabled. I will give each clip an end-of-animation callback instead: "DiableRenderer" for the PlayAnim objects and "DisableTOuchIndicator" for the indicator. Hiding the object from the clip's own end event ties it exactly to the animation length, and I do not need a separate timer in the components. These strings probably have to match method names on PlayAnim and TouchIndicator exactly, odd spelling included, so I still need to check that those handlers exist and disable the renderer.

The test should tap, confirm the indicator is placed and visible, then wait 0.3 seconds, which is the indicator clip's length, and assert its SpriteRenderer is disabled.